When the reminder-rule dialog saves a row, the database command is left for the garbage collector instead of being released. Separately, when the minutes-before box resets bad input to "0", the next digit typed lands next to that "0" and does not replace it. Both should behave cleanly.

After saving the row, the save code runs cmd2.ExecuteNonQuery and then moves on to recalculating reminders. Nothing releases cmd2, so the command object stays alive until collection. I'll dispose it right after the execute. That matches how other places in the project are being tidied up with their own commands and images. If ExecuteNonQuery throws, Dispose is still skipped. A using block or finally would handle that, but keeping to the straight-line style is the smaller step here. Whether that path needs more care still needs a look.

In txtMinutPredem_TextChanged, any text that parses to 0 becomes "0". That refires the handler once, but the text is unchanged, so it stops. The caret is left where the reset put it, so a typed digit sits beside the 0 instead of replacing it. I'll call SelectAll after setting the text. A test should pin down that typing letters leaves "0" selected and that the next digit becomes the whole value.